Saving the post configuration always writes the SYS LICENSE and SYS EXPIRATION DATE attribute blocks into the source file, even when their checkboxes on the form are unticked. The boxes therefore have no effect on the output. A saved source should carry each of these blocks only when its box is ticked.

The routine that builds the `Machine` string appends the SYS LICENSE descriptor block (from the separator line through `:ATTREND`) and then the SYS EXPIRATION DATE block with no conditions. Other entries below depend on their boxes, but `chkSysLicense` and `chkLicenseExperationDate` are never consulted. So a user can untick them and still get both blocks in the saved file.

I'll put each block inside its own `If` keyed on its own checkbox, so the two boxes are independent. I'll test `CheckState = 1` rather than `Checked`, to match the comment just below, which says an Indeterminate box (2) adds no entry, the same as Unchecked. The block contents stay as they are; only whether they are emitted changes.

A test should open the shipped template and confirm `chkSysLicense` starts ticked. It should then untick both boxes, save, and assert that neither "SYS LICENSE" nor "SYS EXPIRATION DATE" appears in post.src. The same save can check that the 4th-axis line is written exactly once. I probably also need a test helper that copies the template and its .LIB into the temp folder before opening the form.